Dragging a formula sideways to scroll it counts as a tap when the finger lifts, so the cursor jumps to wherever the drag ended. A drag must only scroll and leave the cursor where it was. Separately, tapping the panel before any formula has been given to it should do nothing at all, quietly.

In OnTouchUp the tap test measures the release point against startPosX/startPosY with the current HorizontalOffset and VerticalOffset added back. Those start values were stored at touch-down as the finger position minus the offset of that moment. While scrolling, the offset follows the finger, so after a 100 px drag the rebuilt point has moved 100 px too and lands on the release point. The distance comes out near zero, well under the 20 px limit, and the drag is handled as a tap. I keep startPosX/startPosY for scrolling and store the raw touch-down position in a separate downPosition field, set outside the conditional block in OnTouchDown so it is always fresh. The tap check then compares against that fixed screen point, with no offset arithmetic.

The fallback branch for a tap that hits no sub-expression probably dereferences Expression, so I guard it with a null check. The test drags 100 px from a character and asserts that the offset grew by 100 and the cursor index did not change, then taps with Expression set to null and expects nothing to happen.